In the selection add and remove paths that delegate to the item's descriptor, the local holding the descriptor is named `ddd`. The name says nothing about what the variable holds, so these methods are harder to read and review than they need to be. It should get a descriptive name, with no change in behaviour.

When `delegateToDescriptor` is true, both methods cast `item.GetDescriptor()` to `IObjectExtensionDescriptorInternal` and store it in `ddd`. If `SelectablePropertyDescriptor` is non-null, they sync the item's selected state: the add path calls `SetSelected(item, true)` when `IsSelected(item)` is false, and the remove path calls `SetSelected(item, false)` when it is true. The logic is fine. The only problem is the name, which appears several times per block and reads as noise. I'll call it `itemDescriptor`, which says it is the descriptor of the item being selected or deselected.

This is purely a local rename in the two blocks, and everything else stays exactly as it is: the cast, which throws if the descriptor does not implement the internal interface (the comment above it still applies), the null check, the `IsSelected` guard and the `SetSelected` argument. I'll also leave the repeated `SelectablePropertyDescriptor` access as it is, so this stays a pure rename and review is trivial. The name is local, so nothing outside these methods needs to change. No new tests are needed. Existing tests for selecting and deselecting through a descriptor should still pass, and that is the evidence that nothing changed.